Conversions fail or behave oddly when the VM path or destination name contains XML special characters such as &, < or >. The same happens when the user name or password typed at the credentials prompt contains them, because the request sent to the engine is no longer well-formed XML. The hover and leave effects on buttons also load a fresh image from disk every time and never release the old one, so memory and handles grow the longer the mouse moves over the UI. Values should reach the engine exactly as entered, and hovering should not leak.

Today the conversion request is built by string concatenation. In the VmPath branch, this.diskDetail.VmPath goes straight into the dst element. In the other branch, this.diskDetail.Dstname does the same. The reply to the credentials prompt (request 1001) puts msgArgs[1] and msgArgs[2] directly into user and pwd, and the comment says plainly that they are not escaped. A path such as "A&B" or a password with "<" therefore produces a document the engine cannot parse, or one it reads as something other than what was typed. Separately, the button hover and leave handlers assign Image.FromFile results to btn.BackgroundImage and drop the previous Image without disposing it. GDI+ images hold native resources, and FromFile probably keeps the file open until disposal, so each mouse movement leaks.

For the XML I'll wrap the user-supplied values in System.Security.SecurityElement.Escape. It is already in the framework, escapes the characters that matter for element text, and needs no change to the surrounding concatenation. Moving to XmlWriter or XElement would be cleaner, but it would rewrite every request string, and the engine's parser would probably need checking against a differently formatted document. Escape(null) returns null, which concatenates as empty, so a null Dstname still produces the same empty element as before. VmPath is already checked for null. I'll update the comment on the credentials reply so it describes the escaping. Other concatenated fields, Srcdisk among them, still need a separate look.

For the images I'll keep a reference to the old BackgroundImage and dispose it only after the new one is assigned, so the control never holds a disposed image. If FromFile throws, the assignment never happens and the old image stays in place undisposed, which keeps the existing log-and-carry-on behaviour in the catch. The null check covers a button that starts without a background. One risk is that a designer image could be shared between controls. Disposing it would then break the others, so I want to confirm that each button gets its own instance. The same hover and leave pattern is copied across many forms, including the message forms and the close label that uses new Bitmap, and all of them need the same treatment.

Tests should send a VmPath, a Dstname and credentials that contain &, <, > and quotes, and check that the engine receives well-formed XML whose text decodes back to the original values. For the buttons, hovering in and out many times should leave the GDI handle count flat and the PNG files not locked. A missing image file should still leave the current background visible.